The tree-view test exercises left-click selection, but nothing checks what happens on a right click. A right click on a tree row should notify the parent with NM_RCLICK and then send WM_CONTEXTMENU that identifies the tree control. Without a test, apps that rely on tree context menus can break without anyone noticing.

Today the test parent's window procedure records WM_NOTIFY and the WM_HSCROLL/WM_VSCROLL messages in told. Everything else goes to DefWindowProc without a trace, so a WM_CONTEXTMENU coming from the tree would never appear. I want the parent to record WM_CONTEXTMENU too. That message's wParam is the handle of the window that was clicked, so the cleanest way to say which control it came from is to log GetWindowLong(wParam, -12), which is GWL_ID. That value can be compared straight against the tree's control id of 60, the same id the NM_RCLICK entry carries, so there is no need to compare raw handles.

In the tree test I clear told after the left-click checks. Then I send WM_RBUTTONDOWN with MK_RBUTTON (2), followed by WM_RBUTTONUP, both on the first row. An exact sequence assertion fits here better than Contains, because the order matters: NM_RCLICK (code -5) first, then WM_CONTEXTMENU. The exact assertion also shows that no other messages get logged in between.